The war ranking screens show wrong or broken data. The translation dictionary is built by walking the downloaded key/value list with the wrong step, so entries get skipped, misaligned, or added twice, which can throw on a duplicate key. The ranking rows are parsed from the dictionary text instead of the ranking download. The member-count column reads the wrong field, and one list steps through its records one field at a time, so rows overlap. Each ranking view should list one correct row per entry, with the right amount, and the dictionary should load every pair.

Three coroutines in Wojna follow the same pattern. Each waits on `slownik`, splits its text into `podzAll`, and fills `DwAll` by pairing `podzAll[podz]` with `podzAll[podz + 1]`. The step is wrong in all three. The first loop uses `+= 3`, the second `++`, and the third `+= 8`. A step of three or eight drops pairs and drifts off the key/value alignment. A step of one makes every value the key of the next entry, so `DwAll.Add` probably throws on the first repeated string. The data is a flat list of alternating keys and values, so the step has to be 2 in every case. Changing how the lists are split would only move the problem around. The empty and sentinel checks stay as they are and still skip the filler strings.

The second problem is the source of the rows. In the second and third coroutines, `szok` comes from `slownik.text`, the same text that feeds the dictionary. The rows built from `szok1` are ranking entries, though: place, name, amount. They should come from `ranking.text`, which I expect is the ranking download awaited earlier in the same coroutine. I'll confirm that `ranking` is in scope and has finished loading at that point. The `Replace` calls and the split separators stay the same. Only the text they work on changes.

Inside the row loops, the field offsets need to match the record layout. In the second coroutine, the amount shown in child 6 of `wierszWyn` reads `szok1[spr + 8]`. That is probably past the current record and into a later one, so the amount belongs to some other entry, or the index runs off the end. It should read `szok1[spr + 2]`. In the third coroutine, the loop moves `spr` forward by one each time. Every field then gets treated as the start of a record and rows repeat with their fields shifted. A record there takes five fields, so the step becomes `+= 5`. The checks on `spr + 0` and `spr + 1` then land on the fields they were written for. The `break` on an empty entry and the `continue` on placeholder rows keep working as guards.

For edge cases, `podz + 1` is still read without a bounds check. An odd element count reaching the last index would go out of range, so that needs a look against real payloads. The same is true for the `spr + 2` and five-field reads near the end of `szok1`. Related parsing in Ranking and ListaSpolek is getting similar index and stride fixes, so I'll keep the offsets consistent with those.

A test should feed each coroutine a known dictionary and ranking payload. It should check that `DwAll` ends up with exactly the expected pairs and no exception. It should also check that one row is built per ranking record, that the amount text equals the formatted third field of that record, and that the third view neither duplicates nor shifts rows.